With TLS turned on, the asynchronous C-Gate client hangs on Mono. The first command gets answered, but once a read is pending again, the next `Send` never finishes. The TLS client needs to behave like the plain-port client, so that a second command goes out and gets its answer.

Today `Send` takes `_sem`, calls `sslStream.BeginWrite` with `SendCallback`, and then calls `Flush`. The semaphore is released only in `SendCallback` after `EndWrite`. Mono's `SslStream` queues a `BeginWrite` behind the pending `BeginRead`. After the first reply has been read, a read is outstanding again, so the write is never issued. The callback then never runs, `_sem` is never released, and the next sender blocks on `_sem.Wait()`. I'll write synchronously with `sslStream.Write` and `Flush`, and release `_sem` in a `finally` so that an exception cannot leave it held. That matches the comment and approach already used in the other client file, where I'm also moving `sem.Release()` into a `finally`. `SendCallback` then only serves the plain socket path, so it just calls `EndSend`.

One open question is whether anything waits on `SendDone` after a TLS send. The callback no longer fires for TLS, so that still needs a look. The test should be a theory over plain and TLS (ports 20023 and 20123). It sends a first command, waits for the reply, then sends a second command on a task. It asserts that the send completes within 5 seconds and that both the [77] and [78] replies arrive.